In the main browser window, a newly opened tab keeps the label "New Tab" even after a page loads. Right-clicking the page shows no useful menu. Each tab should take the loaded page's title. A right-click should bring up the browser's own page context menu, the same one the split view uses.

Today the tab-creating code in MainBrowser adds a WebKitBrowser to the tab and docks it to fill. It sets the user agent and the NGTab document text, then labels the tab "New Tab". Nothing listens for title changes, so the label never updates. Nothing sets up a custom context menu, so a right-click shows only WebKit's default behaviour. The fix is to turn off the default menu and turn on the custom one. I then handle CustomContextMenuManager.ShowContextMenu, and on DocumentTitleChanged I copy DocumentTitle into aTab.Text.

Rather than build a second menu, I reuse SplitBrowser.ContextShow. I call it through a lambda so the default SplitBrowser form instance is looked up when the menu is wanted, not when the tab is built. That avoids creating or holding that form too early. ContextShow probably stores the sender in CMSNormal.Tag, but that needs a look. The test should load a titled page, wait for the tab text to change, then right-click. It should check that CMSNormal is visible and that its Tag is the same browser.